The eTipoArquivo and eTipoPendencia enums carry duplicate names for the same values (RZeEM, Reducao, Estoque, ReducaoUnica, EstoqueUnico, NaoAguardarRetorno). Readers must keep two vocabularies in their heads for one meaning. Each value should have one name, used consistently everywhere.

Right now eTipoArquivo defines RZeEM, Reducao, Estoque, ReducaoUnica and EstoqueUnico as aliases of Todos, SohRZ, SohEM, EspecificoRZ and EspecificoEM. Note the crossing: EstoqueUnico maps to EspecificoEM and ReducaoUnica to EspecificoRZ. eTipoPendencia has NaoAguardarRetorno equal to Todas. Because of these aliases, callers compare against RZeEM in one place and SohRZ or EspecificoRZ in the next. The code that checks the pending-file context mixes both sets, which makes the conditions hard to read. NaoAguardarRetorno is also misleading as the "accept every situation" case.

I am keeping the canonical names and deleting the aliases, not the other way round. The canonical names already sit in the enum as real members, and some call sites already use them. Each caller has to switch to the matching canonical member, mapping by value and not by name: ReducaoUnica becomes EspecificoRZ, Estoque becomes SohEM, and so on. The explanatory comments need the same update. No numeric value changes, so behaviour should be identical. A build catches any caller I miss. The existing pending-message and pending-type selection tests should still pass unchanged.